After Stop, calling Start again right away can leave connection monitoring dead. The old thread may still be winding down, so Start skips creating a new one. Or a new thread picks up the wrong cancellation token. A restart should always produce one working monitor.

Today Start returns early whenever _connectionMonitorThread is alive, whether or not it has been told to stop. When Stop cancels the token source and Start follows quickly, the old thread is probably still inside DoConnectionMonitoring on its way out. It counts as alive, so Start does nothing, and a moment later nothing is monitoring. A second problem is that the thread lambda reads _connectionMonitorCancellationTokenSource.Token only when the thread begins running. If another Start replaces the field first, the thread can end up with a newer token, and cancelling its own source would not stop it.

I'll make the early return also require that the current token source has no cancellation requested. A thread that is alive but already cancelled then no longer blocks a restart. I'll also capture the token in a local before building the thread, so each thread keeps the token from its own Start. I'm choosing this over joining the old thread in Start, which would block the caller. Because the early-return check reads the token source, I still need to confirm it can never be null while the thread is non-null. A test should stop and then immediately start, and assert that monitoring keeps running. It should also check that calling Stop later ends the new thread.